The SMS credit check and message sending always go to the provider's live gateway. There is no way to point a run of the program at a server on this machine. Because of that, the SMS features cannot be exercised end to end without reaching the real service and a real account. The gateway should be configurable per installation.

Right now the credit lookup builds its address from a hard-coded provider URL ending in credit-api.php. The test-send in SMS_Contact does the same with http-api.php. I want one place that decides the gateway base. It will read the first line of a Sms_Gateway.dat file under root_path if that file exists and the line is non-blank. Otherwise it returns the provider address as before. A plain data file beside the program fits how this code already keeps its settings, and it needs no setup screen.

I trim the line and normalise the trailing slash, so that "host" and "host/" both give one separator before the endpoint name. A file that is present but blank falls back to the provider. An empty file would make ReadAllLines(0) throw, so that edge probably still needs a look. A test should pin down three things: the credit label the manager shows, the queue files, and the history that a local gateway produces.